Some local variable names in the drawing-comparison and label-deletion code mislead the reader. In IsSame, a variable called blockname actually holds a pair of block names joined by a slash and serves as the cache key. Elsewhere, a token variable carries a misspelling, tokenToDetele. Rename both so the names say what the values are, with behaviour left exactly as it is.

In IsSame, the local blockname is built from fig.Block.Name, a slash, and fig2.Block.Name. It is then used as the key in four places: to look up ModifiedBlocks, to look up SameBlocks, and twice to append the result to whichever cache applies. The comment above it already says the pair of names is the cache key, but the singular name suggests a single block. That could lead someone to key the cache on one name, and then anonymous blocks that match under different names would clash. Renaming it to blockNames fixes the mismatch. I am only renaming, not adding a helper that builds the ";key;" token, because the goal is readability with no change in behaviour. Every use inside the method has to change together, or it will not compile.

In the label code, tokenToDetele is a typo, so I rename it to tokenToDelete at its declaration and its three uses. The Remove call keeps its tokenToDelete.Length-1 argument untouched. Whether that -1 is correct is a separate question and not part of this change. No test should notice any difference. The existing comparison and label-deletion behaviour should stay the same, and a successful build confirms that no reference was missed.